Three catch blocks in the data layer each build a wrapping exception in a temporary `fail` variable and throw it on the next line. This adds noise and nothing else. The throw should be a single direct statement, and behaviour should stay exactly as it is today.

In each of the three catch blocks that handle `dbEx`, the code builds a message `msg`, and in at least two of the blocks it does so by concatenating property names and error messages from `ValidationErrors`. It then assigns `new Exception(msg, dbEx)` to a local `fail` and throws that local on the next line. The variable is never read or changed in between, so it is pure ceremony. Throwing the constructed exception directly says the same thing in one statement.

The semantics do not change. The message is the same, `dbEx` is still passed as the inner exception as the comment promises, and the stack trace still starts at the throw site because a fresh exception is thrown either way. The message-building loops and the surrounding structure stay as they are. I'm not switching to a more specific exception type or rethrowing `dbEx`, because that would change what callers catch. Existing tests, if any, should still confirm that the thrown exception carries the composed message and has `dbEx` as its InnerException.